Deleting a period, or correcting periods when a rest day is set or cancelled, can fail: the code looks up the period's work in the tree's parents map and throws if the period is not there. Every period knows which work it belongs to, so these operations should always find it. Setting or cancelling a rest day should also touch only the periods of the kind being edited, planned or actual, and only those of leaf works, because a branch's dates follow its subitems. The model must keep working now that a later period can appear as a row of its own.

Today `DeletePeriod` and `createPeriodCorrectedByRestday` find a period's work by calling `GetParent(period).ValueOrError()`. As the comments say, this throws whenever the period has no entry in the parents map. That lookup was a roundabout way to get something the period already knows. `Period` now carries an `Owner`, set in its constructor and read-only. So I take the owner straight from the period. In `DeletePeriod` I cast it to `Work`, as before, and pass it to `GetContainerOf`. The exception path goes away, and neither method depends on the parents map any more.

`intersect` has a quieter bug. It walks every root's subtree, picks out nodes that are `Period` with `OfType<Period>()`, and filters them by overlap with [start, end] and by a matching day. It never uses its `getPeriods` argument, so planned and actual periods are not told apart. It also assumes periods are tree nodes. Now a `Period` is an `IWorkItem` whose `Subitems` is always empty, which makes the `OfType` shortcut misleading. I keep the same depth-first walk and keep only items with no subitems. I take their periods through `getPeriods` and apply the same overlap and match test. Both bounds stay inclusive (`p.Start <= end && start <= p.End`). A branch is skipped because its period follows its subitems, and I update the comment to say so.

One case still needs a look. A period row is itself a leaf with no subitems, and its `PlannedPeriods`/`ActualPeriods` go through `ownPeriods` on the owner's collection. So a later period might be reached twice, once through its owning work and once through its own row. I need to check what `ownPeriods` returns before I trust the result. If it returns duplicates, a `Distinct` or a filter that excludes `Period` items would be needed.

Because `Period` implements `IWorkItem`, its `Parent` is an `optref<IWorkItem>`. Code that builds parent chains with `GetReversedPath2(w => w.Parent)` now gets an option-like value, not an item. In the move check I switch it to `w.Parent.FirstOrDefault()`, so the chain ends at a missing parent. The same edit applies to the parent-chain check in `FuturePeriod` and to the predecessor validation in the columns code. The `DescendantsAndSelf(w => w.Subitems)` calls now give the type argument `IWorkItem` explicitly. That probably keeps inference from landing on the concrete work type now that `Subitems` yields `IWorkItem`s of more than one class. While I am in the code-numbering routine, I drop the redundant `ToArray()` before `Reverse()` in the `string.Join`. I should confirm that `levels` is a sequence for which LINQ's `Reverse` applies, not a list's in-place `Reverse`.

The move refusal must still behave as before. A move is refused when the path before the moved item intersects the predecessors or successors of the work or its descendants.

For tests, I want to delete a period whose owner is not in the parents map and see that it no longer throws. When a rest day is set inside a leaf's planned period, only planned periods should change. A branch's period should not be changed directly. A period that touches the range only at a boundary day should still be picked. Moving a work under an ancestor that is its predecessor should still be refused.